The news ticker component is hard to read. It uses throwaway local names such as `val` and `s`. In the routine that splits the downloaded text into articles, a local string has the same name as the integer field that tracks which article is on screen, so resetting that index needs `this.` and a comment to explain which one is meant. I want the names in this component to say what they hold, and the name clash removed, so future edits don't mix up the article text and the article index. Behaviour must not change.

Right now the component works out how stale the cached news is by taking the absolute difference between the stored `NewsDownloadTime` and the current minutes since 1970 UTC. It keeps that in a local called `val`, logs it, and only starts `GetTextFromWWW` when it is greater than 60. In `ChangeArticle` the selected entry from `newsArticles[currentArticle]` is held in `s`. If it contains a pipe, the first piece goes into `newsText.text` and the second into `linkoutURL`. In the parsing routine, a local string called `currentArticle` collects lines until a "---" separator. This local shadows the int field of the same name, which is why the final reset is written `this.currentArticle = 0` with a comment.

The shadowing is the real hazard. Anyone who later adds code inside that loop and writes `currentArticle` gets the string, not the index. Dropping `this.` by accident would not even compile, because an int cannot be assigned to the string local. The other two names are just vague. So I'll rename `val` to `minutesSinceDownload`, `s` to `article`, and the accumulator to `articleText`. Then the field reset can be a plain `currentArticle = 0`, and the explanatory comment goes away with the clash.

I'm choosing renames over restructuring. I could also compute the pipe split once, or make the staleness check a method, but that is a different change and risks altering behaviour. Quirks the comments already describe stay as they are: the skipped line after each separator, text after the last "---" being dropped, and only the first two pipe pieces being used. I am only making names honest. The log message text stays identical, so anything that greps for it still matches.

The names are all local or private to these methods, so nothing outside the file should need updating. I'd still search the project for references to the field `currentArticle` to be sure it isn't touched elsewhere in a way this affects. A test should feed a short multi-article string through the parser and check the article count and that the index resets to 0 and shows the first article. It should also check that a "text|url" entry sets both the displayed text and `linkoutURL`.